The editing tests for ALI, EDC and EDITXDATA unlock the "Redes_Secundarias" layer with a private helper. That helper opens a transaction against the database and clears IsLocked directly. This skips the command line a real user would go through. The test comment even says the user does this with AutoCAD's LAYER command. The tests should unlock the layer the way the user does, by typing the layer command through the same input path as the commands under test. That way the scenario covers the real interaction and the helper code can go.

Right now `Desbloquear` gets the drawing, starts a transaction, looks up the layer record in the LayerTable, sets `IsLocked = False` and commits. Three tests call it. `AliAlineaLosSoportesEntreLosDosDesignados` calls it between an `Escribir("MOO", …)` and an `Escribir("ALI", …)`. `EdcCambiaElConductorDelSoporteYDeLosSiguientes` calls it before opening FrmConductores. `EditxdataCambiaUnValorQueListarXDataLineaMuestra` calls it before EDITXDATA. Its own summary comment admits the user actually uses the LAYER command. So the tests change the database in a way no user ever does, and they split one user session into several `Escribir` calls with direct API work in between. The same thing is happening in the Caida tests: the USERI1 toggle there is now typed instead of set through the handler, except for one deliberate ribbon-button call that is now commented as such.

My plan is to delete `Desbloquear` and type `-LAYER`, `U`, `Redes_Secundarias`, then an empty string to end the prompt loop. For ALI and EDITXDATA I'll chain these into the same `Escribir` call as the surrounding commands, so the whole thing runs as one scripted command-line sequence. Writing a different database helper wouldn't help, because the point is to drive the real command. In the EDC test the form-driven part is set up through `AlAbrir`, so there I'll issue a standalone `Escribir` with just the unlock before it.

The edge cases come down to the prompt sequence. The dash form `-LAYER` avoids the dialog. The empty string has to close the option loop, or the next command gets eaten as a layer option. MOO still runs before the unlock in the ALI test, so ordering is the same as before. The existing assertions stay as they are and keep pinning behaviour. The ALI test checks the pole position within a thousandth, and the EDITXDATA test checks the `ListarXDataLinea` output. Each now also implicitly checks that the typed unlock actually left the layer editable. If it didn't, ALI, EDC and EDITXDATA would probably fail to change the locked entities, and those assertions would fail.